The new tests for the central unit and sensor dialogs, firmware updates and the central unit search need more from the test harness. Many of these actions show message boxes, such as confirmations or "done" notices, while the action is still running. Today a test cannot start such an action, answer its boxes and still see what they said. A test also cannot easily check what a detail panel shows after a read. The harness should let a test run such an action and answer every box, Yes where offered, and collect the box texts. It should also give one comparable string of what a panel's editors show.

The harness already has the building blocks. UI runs a function on the UI thread, WaitFor polls, Find and FindAll walk controls, and MessageText reads the text of a Mono message box. OpenDialog and CloseDialog handle a single dialog. What is missing is a way to drive an action whose own code shows modal message boxes. If the action goes through UI, the call probably blocks until the action returns. The action cannot return while a modal box waits for a click, so the test hangs.

So I start the action with MainForm.BeginInvoke and keep the IAsyncResult. The test thread then stays free to poll until IsCompleted. Before starting, I take a snapshot of Application.OpenForms, so forms that are already open, such as the dialog under test, are never treated as boxes. A box is a new, visible form whose type name contains "MessageBox". Matching on the name is needed because Mono's box is not a public type. For each box found, I wait a short moment so its text is in place, then record the text. Next I click the Yes button, or the first button if there is no Yes, and wait until the form has left OpenForms before looking again. Boxes shown one after another are answered in turn. A deadline, 120 seconds by default, raises a TimeoutException. That also covers an action that opens a modal window that is not a message box, which this helper never answers.

For reading panels, I add a static helper that walks a control's children recursively and joins what they show with "|". Order matters. The IP address control and the nullable date picker must be checked before the generic cases, because they are composites and would otherwise be searched for their inner parts. Dates are written as dd.MM.yyyy, check boxes as Checked, combo boxes as the selected item, and text boxes as their text. Any other container is searched recursively. Empty entries are dropped. That means a blank field vanishes from the string instead of leaving an empty slot, which test expectations have to allow for. The helper touches controls, so callers must run it inside UI.

The tests that use these helpers should pin down the full row string after Read on the central unit detail. They should also check the texts of the boxes answered during writes, resets and firmware updates.